The tutorial test needs a camera swipe, and today it fakes one with a hand-built helper. The helper sets touches and calls OnPointerDown and OnPointerUp on the pointer panel directly, so the swipe does not go through the same input path a player's swipe does. The test should perform the swipe the way other UI gestures are driven, and check that the gesture really registered.

Right now J32 relies on a static Swipe helper. It finds the live PanelOnPointerEvent and builds a PointerEventData at (900, 300). It feeds Began and then six Moved touches, 20 units apart, through EngineHost.SetTouches with a frame after each, and calls the panel's pointer handlers by hand before waiting 15 frames. That skips the event system's own routing of down, drag and up. It also asserts nothing about whether the gesture landed. A broken hit test or raycast would not surface in that step. It would only show later, when the tutorial fails to advance.

The test runner already handles "click" by name. The slider test in MenuSaveTests uses a "drag" command that goes from one point to another. So I want the swipe to be one "drag PanelOnPointerEvent 900 300 1020 300" run, checked to start with "dragged". The end point 1020 matches the helper's total travel of 6 × 20. The 15-frame settle stays after the drag. After that the test should still see the tutorial at PlayerMovement with the joystick panel shown. With the helper gone, nothing else in this file needs it. The drag command must be able to target this panel by name, and that probably still needs a look.